When SetFight or PetLvUp fails in the group view, the failure log shows the type name of the byte array instead of what the server sent back. Failed requests need their payload logged as readable text, so that errors can be diagnosed.

In BGroupView, the SetFight and PetLvUp callbacks check Error. On failure they log "faile " + e.Message. The handlers receive an MqttMsgPublishEventArgs, and its Message is a byte array. Concatenating a byte[] onto a string calls ToString, which gives "System.Byte[]" and not the payload. The log therefore carries no useful detail. The same pattern appears in other failure logs, in BUI, CUI, MarketItem, App and Battlement, so the fix belongs across all of them and not only in this view.

I decode the payload with UTF8.GetString, which matches how the tests build payloads with Encoding.UTF8.GetBytes. I write System.Text.Encoding in full rather than add a using directive, because I haven't checked whether this file already imports System.Text. The success paths stay the same. Nothing here needs a test beyond checking that a failing reply logs its JSON text, though logging is awkward to assert on.